The click-handling script is hard to read and maintain. It has a one-letter field name for the clicked object's rigidbody and a pointless copy of the clicked-object label used in every name comparison. The audio-stopping helper casts the list of audio sources into a temporary variable before looping, and uses a cryptic loop variable. The cooldown coroutine's public name is misspelled. I want these names made descriptive and the redundant steps removed, with click, pause, speed-boost and cooldown behaviour left exactly as it is.

The click coroutine reads the clicked object's AudioSource and then copies `objectClicked` into a local `object objectClicked2`. It compares that copy against "PaulAndJulia", "Mandy", "Lee", "Gary" and "Charlotte" through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. That helper takes objects anyway, so the copy adds nothing. Passing `objectClicked` straight into each comparison is the same check, and it saves the reader from working out why a second variable exists. I'll change all five branch conditions together so none of them still points at the alias.

The branch after the five named-character branches handles any clicked object that has a Rigidbody. It stores the component in a field called `r`, adds a force of `Random.insideUnitSphere * 450`, and then waits on `ClickThing("15 seconds speed boost...")`. I'll rename the field to `clickedRigidbody` and leave it as a private field. Making it a local would be neater, but I'd first have to confirm nothing else in the class reads it, and this pass is about names rather than structure. The cast and the force call keep their current form.

`StopAllAudio` currently does `allAudioSources as AudioSource[]` and loops over the result with a variable named `ua`. It stops every source whose name isn't "Ground". I'll loop over `allAudioSources` directly with an `audioSource` variable and keep the "Ground" check. I need to look at how `allAudioSources` is declared and filled. If it's already an `AudioSource[]`, the old `as` was a no-op and nothing changes. If it's a plain object array, for example from a find-objects call, the `as` could give null for the whole array. The typed foreach instead casts each element, so that case would change from failing to working. In both cases, if the field is still null when this runs, both the old and new forms throw, so the timing of its assignment matters the same as before.

The cooldown coroutine is called `CooldDown`. It waits 35 seconds and then clears `speedBoostCooldown`. The boost path starts it with `StartCoroutine(this.CooldDown())`. I'll rename it to `CoolDown` and update that call. Because it's `public virtual`, the rename is the part that could break other code: any subclass override or outside caller would stop compiling or would quietly stop overriding. I need to search the project for the old name before renaming. Anything started by string name through `StartCoroutine("CooldDown")` wouldn't fail at compile time, so I'll search for the bare string too.

I'll keep the Boo equality helper instead of switching to a plain string `==`. The type of `objectClicked` isn't something I want to reason about in this pass, and the helper's semantics for non-string operands might differ. The aim is to make no behaviour change.

Since nothing should behave differently, the checks are regression checks. Clicking each of the five named characters should still follow its play/pause branch, driven by `target.charText` and `paused`. Clicking an object with a Rigidbody should still push it and show the speed-boost message. A second click within 35 seconds should still get the cooldown message, and `speedBoostCooldown` should reset after the wait. `StopAllAudio` should stop every source except the one named "Ground". The build must compile with no leftover references to the old coroutine name.